Importing a questionnaire's settings from JSON does not line up with exporting them. The importer looks up each setting under key names that differ from the ones the exporter writes. The fallback values it uses also name enum members that the shared settings enums may not define. As a result, settings exported from one questionnaire can be lost or reset to defaults when they are imported into another. The goal is for import to read every survey option, quota setting and project setting under the same keys the export uses. Each missing setting should fall back to a valid, sensible default, so an export re-imports with its settings intact.

Today `ImportSurveyOptions`, `ImportQuotaSettings` and `ImportProjectSettings` read each value through `GetSettingValue`. They pass a `QuestionnaireServiceKey` member such as `CompletionQuestion`, `SurveyAccessMode`, `QuotasEnabled` or `SessionTimeout`, and sometimes a default. Question references are resolved by name through `GetQuestionByName`. Two enum results are cast to byte. The custom survey identifier is applied only when it is empty or unique. The session timeout is applied only when it lies between 1 and 1260, and nothing is persisted until `projectSettings.Save`.

The trouble is that the exporter writes under different names. It uses keys like `CompletionVariableName`, `ProgressionSectionStartVariableName`, `SurveyStartVariableName` and `DisableSmartphoneMobileRendering`, while the importer asks for `CompletionQuestion`, `ProgressionStartQuestion`, `StartQuestion` and `DisableSmartPhoneMobileSupport`. A value written under one name is never found under the other, so the importer quietly falls back to its default. The defaults themselves are also shaky. `QuitButtonActions.Disabled` and `AllowSaveNContinueOptions.DisplayCompletionHints` are probably not defined yet. `DisplayMessageInPage` and `NormalAndPanel` probably need checking against the actual enum members too.

The exporter is moving to one set of constant names such as `COMPLETION_QUESTION`, `PROGRESSBARSTARTQUESTION` and `DISABLE_SMART_PHONE_MOBILE_SUPPORT`. The objective import currently reads `QuestionnaireObjective`. I'll make the importer use exactly those constants, one per setting, so both directions share a single source of truth. I could add alias lookups that accept both spellings, but that keeps two vocabularies alive and hides the mismatch rather than fixing it. Where a constant's name is odd, such as `DEFAULT_VIEWED_BUT_UNASWERED` or `CLEAN_QUESTION_PRELOAD`, I'll use it as it is defined rather than inventing a new one. For defaults I'll use `TerminationActions.DisplayMessage`, `QuotaMetOrCloseActions.DisplayMessage` and `SurveyReaccessActions.DisplayMessage`, plus `SurveyAccessModes.OpenAccess` for the access mode. It still needs a look whether `OpenAccess` really is the intended default behaviour. `QuitButtonActions` gains `Disabled = 2` and `AllowSaveNContinueOptions` gains `DisplayCompletionHints = 5`, so those defaults name real members.

The edge cases stay as they are. `QuitButtonType` and `SurveyAutoAdvanceMode` are cast to byte, and `Disabled = 2` fits easily in the byte-backed `QuitButtonActions`. Question references still resolve only if the question already exists when the import runs. The custom identifier rule and the 1 to 1260 timeout window are untouched, so a missing or out-of-range timeout still leaves the stored value. A missing boolean, int or nullable key still yields whatever `GetSettingValue` returns for an absent entry.

Beyond this file, the exporter, the objective import, the `QuestionnaireServiceKey` definitions and the shared enums must move together. I also need to confirm that every key the importer reads is actually written by the exporter, for example `AUTOSYNCHRONIZEPANELDATAEXCLUSIONFILTER` and `VIEW_RESPONSES_EXCLUDED_VARIABLES`. Another open question is whether the constants' string values change or only their identifiers. If the strings change, JSON files exported earlier will no longer match, and that may need a decision.

A test should export a questionnaire with every option set to a non-default value, import it into a fresh version, and assert that each value survives, including the question references. A second test should import an empty settings dictionary. It should check that the quit button type becomes 2 and that termination, quota and reaccess actions become `DisplayMessage`. It should also check that the timeout is kept unchanged at 0 and 1261 but applied at 1 and 1260, and that a clashing custom identifier leaves the existing one in place.